When the promotion pack frame's countdown ends, it shrinks away and hides. Later, after leaving the empty panel and coming back with a new pack on offer, the frame comes back still shrunk, or not at all. It should show at full size. Leftover popup tasks from an earlier visit should not pile up either.

Each time the empty panel opens, it queues popups with PushPopupTask and opens only the head with OpenPopupTask. The rest chain through each popup's onFinish. Nothing empties popupTasks first, so tasks left over from an earlier visit stay and the same tasks get queued again. Clearing the queue just before pushing seems right, since every entry is rebuilt anyway. The promotion frame has a similar problem. When its countdown ends it is scaled down to nothing and hidden, probably by a tween. The code that shows it again only calls SetActive(true), so the zero localScale remains.

I will reset goPromotionPackageFrame's localScale to Vector3.one right before activating it. That is simpler than undoing the scale in the countdown path. It also covers any partial shrink. If a shrink tween could still be running when the frame is shown again, that needs a look.

The test should make the countdown expire, step time, and check that the frame is inactive. Then it should set a future exposureTime, go to the shop and back, and check that the frame is active with a scale of one.